The test host resets the game's static state before each test by zeroing every writable static field and re-running each type's static constructor. This re-runs initializer side effects and depends on the order the types are visited, so one initializer can read another type's field while it is still zeroed. Each test should instead start from the static values the game's own initializers produced, with no initializer code run again.

Today the reset walks every type in the assembly that holds INICIO. It sets each static field that is neither literal nor init-only to its default, then invokes `TypeInitializer` on that same type. A static constructor that reads another type's static field can therefore see a zero or null if that type has not been visited yet. Any side effect in a constructor also runs again on every reset. And init-only fields are skipped by the zeroing but are still reassigned when the constructor is invoked by hand. I would rather read the initialized values once, letting the runtime run each constructor the normal way when `GetValue` first touches the type, and then write those values back on every reset. That keeps the same field filter and never calls a constructor directly.

Restoring a stored reference is not enough for mutable containers. A test that appends to a static list would change the snapshot too. So both the snapshot and each restore should copy arrays with `Clone` and generic `IList` types through their collection constructor. These are shallow copies. Dictionaries and other mutable objects are still shared between tests, which I accept for now. The snapshot is taken when `Host`'s own statics initialize, probably before `PERSISTENT_DATA_PATH` is set, so any game initializer that reads that path needs a look. A test should check that a static list mutated in one test comes back unchanged after reset, and that a static constructor with a visible side effect runs only once.